XpStatus no longer builds against the rest of the game. It still imports FacebookMiniJSON and checks screens through GameManager.Screen.Home, while screens are now named by ScreenType. It should compile again and keep its level-up behaviour tied to the island view.

Two places in XpStatus test the current screen against GameManager.Screen.Home. The first lets a pending level-up star be tapped; it clears pendingLevelUp before the network call so a second tap cannot send a duplicate claim. The second is the delayed call after the level-up animation that makes the island creature Nod. The home screen is the island view, so ScreenType.IslandView is the like-for-like replacement in both checks. I keep the conditions otherwise unchanged rather than dropping the screen guard. Without it, a tap from another screen, or a delayed callback that fires after the player has left, could act on islandView while it is not the active screen.

The FacebookMiniJSON import appears unused here, since Boomlagoon.JSON handles parsing. The Facebook library is probably gone from the build, so I remove the import. A sibling file drops the same import. A test should pin down two things: a pending level-up can be claimed from the island view only once, and the nod only happens while that screen is still current.